Starting an act plays it twice: once right away and again when the delay timer fires. This stacks duplicate tweens, ignores the configured delay, and makes a parallel list look finished on a replay. Stop also only cancels a pending delayed play the first time it is called. Each start should play exactly once, after the delay. Stop should cancel a pending play every time it is called.

Right now BeginPlay schedules Play through vp_Timer.In with m_delayTime and m_timer, and then also calls Play directly. So Play always runs immediately and runs again when the timer fires. Subclasses such as UIActColor add a new tween component on each Play, and Release destroys only the last one. Stop also cancels m_timer and then sets it to null. After that, a later BeginPlay passes a null handle and later Stops skip the cancel step, so a second delayed play can no longer be cancelled. The fix is to drop the direct Play call so the timer alone drives playback, and to keep the handle after Cancel so it can be reused.

Once Play runs only once per start, ActParallel can clear m_finishChildAct at the start of Play so a replay counts its children fresh. Comments in UIActColor also need updating. Tests need a Host.Frame where an act used to finish synchronously. They should cover a parallel replay finishing twice with no "行为正在播放中" log. They should also cover repeated Stop cancelling a delayed UIActScale so the scale stays at 1, and Stop freezing the single tween partway.